Two test classes each carry their own private copy of the same routine that counts the clients in the database through the program's table adapter. The duplication should go, so that every test checks the client count from one shared place and any future change happens only once.

Today NubeTests and HerramientasTests each declare a private shared Clientes function. It builds an EventosDataSet and returns the number of rows ClientesTableAdapter.Fill puts into its Clientes table. The bodies are identical. The tests use the function to check the row count after seeding, after a restore and after compacting. Having two copies invites drift. Another test that needs the count would probably grow a third copy.

Programa is already the helper class the tests call through statics such as Programa.Sembrar, Programa.BorrarRegistro and Programa.Carpeta. So I'm putting a public shared Clientes there rather than creating a new base class or module. I'm keeping the body exactly as it is, so the counts the tests assert stay the same. Both private copies go away, and each caller switches to Programa.Clientes(). I should still search for any other test class that defines its own copy. The existing assertions already pin the behaviour down, so I don't need a new test.